When a user picks a profile that isn't theirs, or reaches a document they have no access to, the system throws UnauthorizedAccessException. That reads as "not authenticated" rather than "authenticated but not allowed". The refusal should be reported as forbidden, so clients can tell the two cases apart.

Right now the profile selection in User throws UnauthorizedAccessException when the requested profileId is not among AggregatedProfile.Profiles. Profile.EnsureAccess and Document.AccessDenied throw the same exception. That BCL type says nothing about whether the caller is signed in. The caller here is already identified and only lacks rights, so a forbidden outcome is the honest answer. The project already has ForbiddenException in Demands.Services.Exceptions. I'll throw that in all three places, with the same Russian messages, and add the using.

Any catch blocks or exception-to-status mapping that key on UnauthorizedAccessException still need a look. Otherwise these paths may lose their handling or come out as server errors. A test should pin down one case: a signed-in user outside a document asks for its history or commands and gets a forbidden response, not an unauthenticated one. Requesting a foreign profile should be refused the same way.